The flying-trophy animation code stores the per-axis gap to its target in fields named rastX and rastY, which is an unclear name. The same unclear naming appears in the card and money fly scripts. Readers should be able to tell at a glance that these values are the distances from the current position to endPoint.

In FlyTrophyScript, when status moves to "delay", the code records the absolute x and y gaps between endPoint and transform.position in rastX and rastY. It then sets deltaX and deltaY to 0.025 of each gap and flips the sign when the target is on the negative side. The logic is fine. The only problem is the field names, which don't say what they hold. I'll rename them to distanceX and distanceY and leave the arithmetic, the 0.025 factor and the sign handling exactly as they are, so behaviour does not change.

FlyCardScript and FlyMoneyScript use the same pattern with the same names, so I'll rename those too to keep the three fly scripts consistent. These are private fields, so no other code should reference them, though a quick search is worth doing. The existing comment about hiRes doubling in Start stays unchanged. A test would only need to confirm that deltaX and deltaY still come out as 0.025 times the gaps, with the same sign flips as before.